The Android wireless-direct connector no longer fits the shared connection contract that the device search screen now uses. It reports outcomes with the old result states (such as location not authorized or device not found). It tags found printers with the old interface name, and it sometimes omits the device-info argument. The search screen needs to tell a real Wi-Fi connection failure apart from any other internal failure. It also needs to recognise a connected printer as a wireless-direct one, so it can be listed, marked as selected and saved. Every outcome should reach the listener in the shared form.

The connector in `MobileDeploy.Droid` reports through `listener.ConnectFinish`. On Android Q and above, a network-callback failure releases the request first with `DisconnectAboveQ` and then reports. Below Q, it reports if `ChangeAPLowerThanQ` fails, or if a blocking poll passes `WDConnectWaitTimeCount` iterations. A missing permission goes through the null-conditional `listener?` call with `LocationUnauthorized`. After the device lookup, it reports `Failure` after a rollback and disconnect. It reports `DeviceNotFound` when `deviceInfo` is null, and `Connected` with `Interface = DeviceInterface.Widi` on success. Only the success call passes a fourth argument.

The shared side has moved on. The new search core implements `IWidiConnectListener`, matches selected printers on `DeviceInterface.WirelessDirect` by `Ssid`, and keeps an `isWifiConnectError` flag for `FinishWifiDeviceSearch`. So the interface and the enum have probably been reshaped elsewhere, and this file has to follow. I will map every connection-level failure to `WifiConnectError`: the Q callback, the pre-Q switch, the poll timeout and the post-connect rollback path. I will map the permission branch and the "connected but no device" branch to `InternalError`. Success becomes `Success`. I will pass `null` explicitly as device info on every failure rather than rely on an optional parameter, so each call states its payload.

I considered keeping finer states for location permission and device-not-found. The contract the search page consumes only separates a Wi-Fi connection error from anything else, so two internal causes collapse into `InternalError`. That loses detail in the report, and if the UI ever needs a permission-specific message, this will need revisiting. The success path still sets `Ssid` on the device info, which `IsCurrentSelectDevice` relies on for wireless-direct printers. Separately, `LocalSaveService.GetStringValueByKey` now appears to take a default value, as `GetTempURL(string.Empty)` does elsewhere. I will pass `string.Empty` when reading `PreConnectedSsidKey`. The existing `IsNullOrEmpty` check then still returns false when nothing was saved. Other callers of that method and of `ConnectFinish` need a look.

A test should drive each branch and check the state and device-info argument the listener receives. Each connection failure should report `WifiConnectError` with null. The permission and no-device paths should report `InternalError` with null. Success should report `Success` with device info whose `Interface` is `WirelessDirect` and whose `Ssid` equals the requested one. On Q, the test should also confirm that the release happens before the failure is reported.